The `load(fileName)` methods on the .NET wrapper classes `CameraIntrinsics`, `CameraState`, `FrameInfo`, `Settings` and `Settings2D` each carry their own copy of the same roughly twenty-line sequence. That sequence marshals the file name, allocates the native object, constructs it from the file, maps it onto the managed object, and then destroys and frees everything again. The copies differ only in the type names and the helpers they call. Keeping five hand-written copies of careful cleanup logic in step is error-prone. I want every loader to share one implementation while still releasing the native object and the file name on every path, and with no visible change for callers.

Right now each `load(string fileName)` does the same thing. It opens a `marshal_context` in a using block and builds a `std.StdString` through `Module1.ConstructFileName`. It allocates `sizeof` of the native type with `Module1.@new`, then calls the type's `Construct*` function with the name. Inside a nested try it calls `Map*` with `this`, and a finally calls `Destroy*`. The outer finally frees the block with `Module1.delete` using the same size and then calls `DestroyNativeString`. This shape repeats for `CameraIntrinsics`, `CameraState`, `FrameInfo`, `Settings` and `Settings2D`, changing only the native type and the three function names.

The duplication is the whole problem. The nesting of the try blocks matters. `Destroy*` should only run once construction has succeeded. The memory and the file-name string must be released whether construction fails, mapping fails, or everything succeeds. A mistake in one copy, such as a size passed to `delete` that does not match the allocation, would be easy to miss in review because the five blocks look alike.

I am putting one generic helper in `Module1`, probably named `LoadFromFile<TNative, TTarget>`. It takes the file name, the managed target, and three unmanaged function pointers: construct, map and destroy. Its body is exactly the current sequence with the concrete type replaced by `TNative`. `TNative` needs an `unmanaged` constraint so that `sizeof(TNative)` and `TNative*` are allowed. Each `load` then shrinks to a single call that passes `&Module1.ConstructX`, `&Module1.MapX` and `&Module1.DestroyX`. Function pointers fit better than managed delegates here. The helpers are already static methods over native pointers, and function pointers avoid allocating a delegate on every load. I also considered a shared base class with virtual hooks. I rejected it because the wrapper classes would need a common ancestor and virtual dispatch just to reach static native helpers.

The signatures have to match exactly. The construct pointer is typed as taking `TNative*` and `std.StdString*` and returning `TNative*`. Map takes `TNative*` and `TTarget`. Destroy takes `TNative*`. I still need to check each existing `Construct*`, `Map*` and `Destroy*` against these shapes. If any of them returns void or takes a differently typed target, the address-of will not compile, and I would adjust the pointer type rather than add a cast. `TTarget` is the wrapper class itself, so `this` passes through unchanged.

Cleanup order has to match what exists now. Destroy runs only after construct returns. `delete` is called with `sizeof(TNative)`, which equals the size used for the allocation. The file name is destroyed after the memory is freed, inside the using block, so the marshal context outlives the native string exactly as before. If construct throws, destroy is skipped and the storage and name are still released. If map throws, destroy still runs first.

A test should load a valid file for each of the five types and check that the managed fields come out the same as before. It should also check that a missing or malformed file raises the same exception as today. Ideally one case forces the map step to throw and confirms that destroy ran and the allocation was freed.